The test setup that builds the global game environment leaves the games service unset. Any test that reaches code depending on that service fails on a null reference. The setup should ensure a usable, empty games service exists, so these tests run reliably.

The test setup in the Tests namespace fills in GlobalModelFields: it sets the internal data, a TokenService built from Key, and a MacAddressChecker, and then resets GameClientService. It never touches GlobalModelFields.Services.GamesService. Code under test that reads the games list probably expects that service to be present, so those tests hit a null reference. The lobby's GamesService lives in SolreTec.Lobby, so the file needs that namespace imported.

I only create the service when it is null. That way any instance an earlier test or fixture put there is left alone, which is unlike GameClientService, which gets destroyed and rebuilt each time. I give it an empty GameInfo list and a null second argument, then call Init. I still need to check that Init accepts a null collaborator and an empty list without throwing. A test should confirm that after setup GamesService is not null and is initialised, and that running setup twice keeps the same instance.